The count chart in each zone row is very short. Its Y axis gets default tick spacing, so labels crowd together, overlap or show odd values. The axis should show about three integer gridlines, including zero, scaled to the data, so the small chart stays readable.

Right now the chart area takes the automatic Y-axis interval. After GetTotalSubCount returns the subtotals for the past six hours in steps of 5, each pair is added as a point, and nothing sets the axis spacing. In a row this short, the automatic interval produces too many labels for the height. Counts are whole numbers, so fractional ticks make no sense either. I want the interval set from the data: take the largest Value and divide by two, rounding up, which gives lines at 0, the interval, and about the maximum.

I use Math.Ceiling so the interval is always an integer. I add Math.Max(1, …) so an all-zero or empty result never gives an interval of 0. DefaultIfEmpty(0) handles the case where datap is empty. I also need System.Linq for Select and Max. A test should check maximum values of 0, 1, 5 and 100, and confirm the interval is never below 1 and always a whole number.